Some local names in the view model give no hint of what they hold: the parsed image URI is called `m2`, and the list of files in the images folder is called `filesByExtension3`, though it is not filtered by extension. The names should describe their contents, with behaviour unchanged, so readers are not misled.

In the filename helper, `m2` holds the `Uri` built from `App.BackendUrl` plus "/uploaded/" plus the url. Only its `AbsolutePath` is used, to get the file name, and that logic sits inside the try/catch. In `GetDownloadedImages`, `filesByExtension3` holds `Directory.GetFiles(imagesFolderPath)` with no pattern, so every file is returned and the name claims a filter that does not exist. I'm renaming these to `uri` and `files`. This is a pure rename of locals, so there is no effect on callers, no signature change, and nothing else in the file needs to change.

Other files are getting the same kind of tidying, such as the `fileToDownload` spelling and the event handler name. A test should pin down that `GetDownloadedImages` still returns bare file names from the images folder, and that the filename helper still returns only the last path segment.